The system information collected for the server utility reports free memory in kilobytes and total memory in bytes. Readers who compare the two figures, or show them side by side, get values that are off by a factor of 1024. Free memory should be reported in bytes so that both figures share one unit.

Right now `m_FreeMemory` holds the raw `FreePhysicalMemory` string from the WMI operating-system class, which is in kilobytes. `m_TotalMemory` comes from the computer-system class in bytes. The existing comment already admits the two strings are in different units but leaves them that way. Anything that compares them or computes a used-memory ratio is therefore wrong.

I'll convert free memory at the point where it is read, multiplying the kilobyte figure by 1024. That keeps the field a string in bytes, like total memory. I don't want to change the unit of total memory, because the byte value is more precise, and callers probably expect bytes from it.

The query can return an empty or non-numeric string, probably on failure. So I'll parse with `ulong.TryParse` and leave the original string untouched if parsing fails, rather than throwing. A `ulong` has ample room for kilobytes times 1024. I'll also update the comment to say free memory is kept in bytes.

Consumers that already compensated for kilobytes still need a look. A test should check that a numeric input comes out multiplied by 1024 and that a non-numeric one passes through unchanged.